A lambda whose explicit parameter type does not exist, such as `(Nope x) => 1` assigned to a `Func<int, int>`, should produce only the missing-type error CS0246. A second error about converting the anonymous method's parameters should not follow it. That follow-on error only repeats the same mistake and adds noise. The regression tests should also check that each mistake is reported exactly once.

When the compiler checks an anonymous method against a delegate, it binds each explicitly typed parameter with BindType. It then compares the result to the delegate's parameter type, or to the modifier's ParamTypeSym. If the name does not resolve, the bound type is probably an error symbol that never equals the expected type. So ERR_CantConvAnonMethParams fires on top of CS0246. I'll skip the type comparison when `declared.IsERRORSYM`. The ref/out mismatch check stays as it is, so a real modifier mismatch is still reported. This seems better than trying to filter the later message, because the error symbol already marks that a diagnostic was given.

For tests, I'm adding the `Nope` lambda case to MistakeReportedOnce, expecting CS0246 at (1,66). Today the test checks only that the output starts with the expected error and contains no " at " line, so a cascade would slip through. I'm adding a check that "error CS" matches exactly once. That stronger check also applies to every existing case, so each of them must already produce a single error. I need to confirm that holds.